Two log statements in the coupon and order service carry misleading metadata, which makes log searches and diagnostics unreliable. The failure logged when adding a position to an order uses a "view" property where every other entry uses "method". The refund path for coupons reports itself as "UsageCoupon", so refunds look like usages in the logs. The local variable that builds the coupon receipt XML is also misspelled as "recipe". I want log labels that match the operation that actually ran, consistent structured property names, and clearer naming in the receipt builder.

In the AddPositionToOrder catch block, the structured log template is "[{view}] failed add position {name}". The logger call passes "AddPositionToOrder" into that slot, and the other entries in this service name the same slot {method}. As things stand, this one error lands under a different property name, so a query filtering on method misses it. Renaming the placeholder to {method} fixes that without changing the rendered text.

In the coupon refund code, the method finds a coupon by a case-insensitive number match. It then logs "marked update coupon" with the method label "UsageCoupon". That label was probably copied from the usage path. It tells anyone reading the logs that a usage happened when a refund did. The label should be "RefundCoupon". I'm keeping the message text and the destructured {@coupon} unchanged so existing parsing still works. The log is still written before the null check, so a null coupon gets logged as well. That behaviour stays as it is.

GetCouponChequeData builds a "center" XElement, which it returns empty when no active campaign matches. Otherwise it adds a line, an optional wrapped description with %t replaced, and a qrcode element holding "cpn::" plus the created coupon. The local variable is named recipe, and it plainly means receipt. Renaming it is a pure local change with no effect on the XML output. None of the edits alter control flow or output, so nothing else needs to change, though any dashboards or alerts keyed on "view" or "UsageCoupon" may need a look. A test could capture the log events and assert that the refund path emits method="RefundCoupon" and the add-position failure emits a method property. A snapshot of the receipt XML for an active campaign should stay identical.